The multiplayer server browser never shows ping times. While browsing, the client is not connected to any server, and ping sending is wrongly tied to being connected. Even when pings do go out, the sweep can stall once the in-flight limit of outstanding pings is reached. Two listed servers on one machine make it fail. Refresh does not start a clean sweep. Servers should be pinged a limited number at a time, and every row should show its latency. On refresh, the list should be pinged again from the top.

PingNextBatch sends a RequestPing only when TNManager.isConnected and canUseUDP are both true. A player in the server browser is not connected to a game server, so nothing is ever sent, and the check needs to be negated. In Update, the whole reply-processing block is gated on CurrentPings.Count < ServerOutOfDateSeconds. That means once 10 pings are outstanding, replies are never drained and the count never drops, so the sweep stalls. I want replies handled on every frame of a sweep and the limit applied only to sending more. The code in that block that sends the next batch still needs a look to confirm it respects the limit on its own. The constant's comment should also be updated to say what it now limits.

CurrentPings is keyed by the resolved IPEndPoint, and every server is pinged on the same udpPort. So two servers on one machine collide, and Add throws on the second. Giving each server its own ping would need a different key. A single reply cannot be told apart anyway, so I use indexer assignment and let the later server take the ping. The earlier one keeps "-". The loop bound PingingServerID + numBatch is recomputed on every iteration, so if the cursor moves during the loop the batch size drifts. I fix the end when the loop starts. When a refresh begins a sweep, PingingServerID and CurrentPings still hold the previous sweep's state, so I reset both there.

A test should list more than ten servers from distinct loopback addresses, plus a second server on the last address. It should check that exactly 10 pings are outstanding at first and then 1 more. It should check each row's shown latency, that the shared machine's earlier server shows "-", and that a Refresh repeats the whole sequence with new times.